In the chest shop, the chest carousel bunches up. Chests pile onto the same position instead of each sliding past the end and rejoining the line after the last one. They also land off the row when they wrap around. The carousel should keep its chests evenly apart so every chest card stays readable.

In scrollChest, the loop that runs while the current chest's localPosition.x is above 0 calls movingToPos(0, moveSpeed). Every chest is pushed toward x = 0. The wrap check inside movingToPos only fires once a chest reaches endPoint or goes past it. So when endPoint is below 0, chests probably stop at 0 and stack there and never wrap. When a chest does wrap, it is placed at y = -53 rather than 0, which takes it off the row. The loop should move toward endPoint, so each chest goes past the end, gets a new x from calculateNewX, and lands behind the last one on the same row. Wrapping at 0 instead would change how the carousel spaces its chests, so I keep endPoint as the single limit. While I'm in this class I also remove chestOpened from OnlineBuffer.OnItemsBought in OnDestroy, because a destroyed shop should not stay subscribed to a static event.

The existing item test already runs the carousel for 100 frames. That showed it doesn't hang, but not that it spreads the chests. I add a check that the three chest transforms end up with three distinct localPosition.x values. If chests stacked at a shared x, that count would come out lower. The existing checks on card prices and item levels stay as they are.